Painting over a splat decal in a real level has no test to show that it pays the player. The current test places a decal on a wall and then calls the overlap check by hand. It only asserts that a static reward event fires with the "1001" template. That says nothing about shots painting the check points, coins being credited, or a point paying more than once. I want a test that shows a decal's check points pay out when the held rifle paints them. Each point should pay once, scaled by the game's gold factor, with the coin effect flying to the coin icon.

Today the test builds a scene, puts a wall 3 units ahead and a `SplatDecalProjection` 3 units in front of it, then waits one frame. It checks that the decal snapped to z 2.9, faces back along -z, is parented to the wall and has 25 children. Then it subscribes to `onGetRewards` and calls `OverlapSubPoint` on the fourth child directly. The real path is rifle fire making a splat that overlaps the check points, then the reward. None of that runs, and neither `GameManager.coin` nor the removal of paid points is checked.

I'll drive it the way the reworked `SceneTests` do. The test plays a level through `GameScene` with a long `Workflow` wait so it doesn't end, aims the camera from (0, 3, -6) at the projected point, calls `StartLevel`, and holds the mouse for a second. The decal moves to z 9 and the wall to z 12, so it lands at 11.9 and the camera can see it. I set its forward explicitly so the projection ray is unambiguous. The check-point prefab at "Entities/Cache/SplatDecalCheckPoint" gets a small `BoxCollider` and layer 11. The scene helpers move the player and follower to layer 9, so 11 is probably free for check points to be found by overlap without colliding with the player. I should confirm what layer the overlap query actually uses. The `Workflow`, `AddWait` and `StartLevel` helpers leave `LevelTests` and need to live somewhere both files can call.

On the numbers: a rifle splat is 0.15 times 10, so it covers 1.5 around the centre. Of the 25 points, 13 sit within that and are removed, leaving 12. Coins should rise by 13 times `(int)(10 * commonAttributeSet_game_gold_factor)`. The cast is per point, so rounding applies to each point and not to the total. A `ParticleSystemTarget` should point at `TokenBox.instance.cccoinIconTransform`.

The edge case that matters is repeats. A second second of fire on the same spot must not change the coin count, because paid points are gone. If the code only flagged points instead of removing them, the child count check would catch it. I also wait one frame after releasing before counting, so destruction has settled.